The coroutine helper classes nested in GameManager are very hard to read and maintain. They have single-letter names such as n, o, p, q, r, s, t and u, and their fields are just as opaque (ed, ee, ef, eg, eh). Nothing says which coroutine each class drives or what each field holds. Reading the tile-matching logic for training 1 means tracing `eh` and `ef` back by hand.

I want these classes and their fields renamed to describe the coroutine and data they represent, consistently across every file they span. Gameplay behaviour must stay exactly the same.

GameManager currently holds several generator classes built on Boo.Lang.GenericGenerator. Each one has a nested GenericGeneratorEnumerator that does the actual stepping. The pairs n/o, p/q and r/s each just keep a reference to the GameManager in a field called owner. The enumerator o also carries a thunderAlpha counter. The pair t/u is a partial class split across files. The generator t stores the tile number in ed and the manager in ee. The enumerator u stores the manager in eh and the constructor argument in eg, and uses ef as a working copy. Its MoveNext copies eg into ef, checks that it lies between 1 and 16, and then drives the training-1 tile flip through eh.

The problem is purely naming. None of these identifiers says what it is, so every read of MoveNext means mentally mapping ef to "the tile" and eh to "the game manager".

I'll name each outer generator after the coroutine it backs. The thunderAlpha field and the tile-number constructor argument hint at those coroutines, and the remaining names should probably be confirmed against the methods that instantiate each class. Each nested class becomes simply Enumerator. That causes no collision because each one is scoped inside its own generator, and the generator name already carries the meaning. The sibling Cheer*Generator classes in another file are getting the same Enumerator convention, so this matches. For fields, ee and eh become owner, which is what the other classes in this file already use. ed and eg become numberOfTile, and ef becomes tile.

Another option the code itself suggests is to drop these hand-rolled generators entirely. I could write plain iterator methods returning IEnumerator with yield, as the Cheer* coroutines already do. That would change control flow and the Yield state numbering, so it carries real behavioural risk. I'm keeping the structure and changing names only.

There are a few details to get right. The constructor parameter numberOfTile now shadows the new field of the same name, so both constructors need this.numberOfTile on the assignment. Otherwise the field silently stays zero, the 1..16 check fails, and the coroutine does nothing. Because t and u are partial, the other declaration holding MoveNext has to be renamed in the same step, or the compiler will treat it as a separate class. Every reference to ef, eg and eh in that MoveNext must follow too. That includes the `Yield(tile + 1, ...)` call, whose arithmetic must stay identical. I also still need to check every call site that constructs these generators by their old names, since those live outside this file. The classes are marked Serializable, so renaming them changes their serialized type names. These are probably transient coroutine objects that are never persisted, but I'll confirm that.

Verification is mainly that the project compiles with no leftover references to the old names. Beyond that, a test should check that the tile coroutine still behaves as before. A tile number in 1..16 on first selection should play the roll-up sound, record the selection and clear the first-selection flag. A matching second selection should increment training1PairsCompleted and start the win check. A mismatch should disable play and yield a one-second wait. A tile number outside 1..16 should do nothing. A quick check that the thunder, electrocute and can-play coroutines still start and finish would cover the rest.